The console command for showing an object reports a missing object differently from the other object commands. Inside `Show` there is its own null check, while "enter", "exit" and "turn" are checked once up front. I want "show" validated the same way, giving the same "no such object" message, so all object commands behave consistently.

The command handler splits the line into words. When the first word is "enter", "exit" or "turn" and `Find (words[1])` returns null, it prints "no such object" and returns early. "show" is not in that pattern, so it goes on to `Show`, which has its own null guard printing the same text. The result is the same, but the check lives in two places and the "show" path is the odd one out. I'll add "show" to the `is ... or ...` pattern and drop the guard from `Show`.

Once the guard is gone, `Show` assumes a non-null `GameObject`. Any other caller that could pass null still needs a look, and I'd keep the guard if one exists. A test should check that "show" with an unknown name prints "no such object" exactly once and nothing else, and that "show" with a known object still prints its name with ": shown" or ": hidden".